Applying the recommended latency tune always reports success and asks for a restart, even when some or all devices fail to update. Users get a misleading message. The result should say plainly when everything failed, when only part succeeded, or when all devices were optimized.

Today the apply-recommended handler passes SafetyGate, then runs a background loop over `todo`. For each device it calls MsiModeManager.SetMsi and SetHighPriority as needed, and any exception is only logged through Core.Logger.Error. After that it sets PendingRestart and shows a success toast with `todo.Count`, whatever happened. So a registry write that fails, probably from permissions, still produces "Latency tune aplicat" and a restart prompt.

I'll keep a failure counter next to the loop and increment it in the catch. It is only incremented inside the single Task.Run delegate, so plain increments are fine. When every device failed, I show an error toast and return before setting PendingRestart, because nothing changed. On partial failure I show a warning with the success count and point to the log. Otherwise the existing success toast stays. I still need to check that ToastService.Warning exists. A test should pin down which toast appears and the PendingRestart state for all-fail, some-fail and no-fail runs. I should also look at whether `todo` can be empty here, since with zero devices `failed == todo.Count` would report an error.